Pedestrians that step aside from the car misbehave in two ways. First, how fast a walker turns toward its sidestep heading is judged against the direction to the building, not the heading it is actually turning to, so the turn can be wrong. Second, after the car's main trigger is left, a walker resumes walking to the building only if a side-distance margin holds. When the building sits almost straight behind the car, that margin can fail and the walker keeps sidestepping indefinitely. Walkers should turn cleanly and always head back once clear.

In the "peapleR" and "peapleL" branches, the script picks a target rotation from the player's axes. For the right walker that is player.right, or player.forward * -1 when angle1 exceeds 90. For the left walker it is player.forward, or player.right * -1. The angle that drives the Slerp fraction, though, is always measured from thisTransform.forward to targetVect, even inside the angle1 > 90 branch. The existing comment even calls this out. So the turn rate is tied to the direction of the building, not to how far the walker still has to turn. I will measure the angle against the same vector handed to Quaternion.LookRotation in each branch, so the fraction matches the rotation being applied. Keeping targetVect and adjusting elsewhere would leave the two out of step.

OnTriggerExit sets peaple_car back to true only when Mathf.Abs(distL - distR) > 0.2. When the car points almost directly away from the building, distL and distR come out nearly equal. The walker then leaves the trigger with peaple_car still false and goes on sidestepping for good. Leaving the car's main trigger should always end the sidestep, so I am dropping the margin there. Whether the margin is still wanted anywhere else in the file needs a look.

The test should turn the player so the building lies a fraction of a degree off straight behind. It should check that the left walker first turns well away, then send OnTriggerExit with the main trigger and check that the walker points back at the building. The existing right and left walker assertions should keep passing.